The Flurry analytics component builds every diagnostic log message through Boo runtime helper calls instead of ordinary C# string concatenation. That leaves a dependency on the Boo runtime library purely for logging, and the nested helper calls make the messages hard to read or change. Among them are the session-start message, the level-loaded message, the setup message about build and analytics status, and the remote LogEvent trace. I want this file to stop depending on Boo.Lang.Runtime, with every message reading as plain C# and the printed text unchanged, so the component is easier to maintain.

Right now the Flurry component prints four diagnostic messages, and each is assembled with RuntimeServices.op_Addition calls, nested in all but the level-loaded message, which uses a single call. The LogEvent trace nests five of them to join the prefix, eventGroup, eventName, theValue and two " / " separators. Setup also keeps its message in a local called text, which is either null or "FLURRY: Android Build Detected". It then joins that to " - analytics allowed: " and the analyticsAllowed bool. The only reason the file imports Boo.Lang.Runtime is this string building.

My plan is to replace each op_Addition chain with the C# + operator in the same order and then drop the using directive. I'm not going to add a formatting helper or switch to string.Format, because these are one-off print calls and plain concatenation keeps them as short as possible. I'll also rename text in Setup to buildMessage, since "text" says nothing about what the local holds. The other helper classes that depend on the same namespace are getting the same treatment, so converting this file the same way keeps them consistent.

There are a few edge cases to check. In C#, + with a null string operand yields an empty string, so on a non-Android build the Setup message should begin directly with " - analytics allowed: ". I think op_Addition treats null the same way, but I haven't confirmed it. The bool probably prints as "True" or "False" via ToString, and that is worth comparing against the current output. key.currentKey, Application.loadedLevelName and the LogEvent arguments are all strings already, so nothing else in those calls changes. The misspelling "Recieved" in the LogEvent message stays as it is, because someone may be searching logs for that exact text.

After the edit I'll search the file for any other RuntimeServices use before removing the import, and let the compiler confirm that nothing else needs it. A test should check the exact message for each path. It should cover the session start with a known currentKey, the level-loaded text, and Setup with buildForAndroid both true and false, with analytics allowed and not. It should also cover LogEvent with sample group, name and value strings, comparing each against the text the old code produces.